Several fields on PlayerPrefsStore have names that do not match what they hold. The round phase is stored under ActiveProfile. The tutorial flag is called IsRoomReady. Jump and crouch requests sit under IsVibrationOn and IsTutorialDone, and the move and look axes under TouchStartPosition and TouchEndPosition. These names mislead anyone reading gameplay or test code. The fields should be renamed to describe their real contents, with no change in behaviour.

The RoundPhase enum is stored in PlayerPrefsStore.ActiveProfile, and gameplay code reads and writes it there. That includes InGameController when it enters EnterRoom and syncs "GameState", BombController tearing itself down outside Playing, and RoomController gating spawn and enter-room. The bomb tutorial tests and the match hub tests assert on it too. The other store fields have the same problem: IsRoomReady actually means the tutorial is running, which is why UpdateRoundTimer returns early and Press_ReloadButton talks to Tutorial_Manager. SelectedSkinName is what gets logged as "Map". Each name hides the field's purpose. I'm renaming the fields themselves: ActiveProfile becomes CurrentRoundPhase, IsRoomReady becomes IsTutorialActive, and the jump, crouch, move, look and map fields get matching names. I'm not adding alias properties, because two names for one value would keep the confusion alive.

This is a pure rename, so every reference has to change together. Any leftover reference would probably fail to compile, which helps catch gaps. Comments that mention the old names, such as the ones in RoomUI's update loop and fire-button logic, also need updating. In BombTutorialTests the only edits are the two assertions that read the phase. Apart from the phase field, the tuple comparison and the C4 check stay as they are. The existing tests should pass unchanged in meaning: the phase sequence, Playing after the match starts, RoundEnd after the timer runs out, and the bomb plant and defuse flows.